Looking up battery firmware by hardware key picks the wrong file when one family name is a prefix of another. Asking for "SR20" can return "SR20-shimano_V5_V2" instead of "SR20_V12_V3", so a pack may be offered firmware meant for a different family. The lookup should match the key only as a whole "_"-separated part of the programmer file name. An empty key should still mean "newest of this type", and an unknown key should still give nothing. The test for this lookup needs to cover the prefix case.

Right now, `GetFirmwareData(type, hardwareKey)` takes the type's list and calls `FindLast` with `ProgFileName.Contains(hardwareKey)`. This is a plain substring test, so "SR20" matches "SR20-shimano_V5_V2" as well as "SR20_V12_V3". Whichever entry is later in the list wins. The empty key works today only because every string contains "". The file names follow a family_firmware_hardware pattern, such as "TB36_V13_V4".

My plan is to split `ProgFileName` on '_' and require the key to equal one of the parts, with an explicit check that an empty key still matches everything. That check matters: once the split test is in place, "" would equal no part, so the empty-key lookup would silently stop returning anything. I'm not using `StartsWith(hardwareKey + "_")`. Matching any whole part is a bit looser, and it keeps callers working in case any of them pass a version token rather than a family. `FindLast` stays, so "newest" keeps meaning the last entry in the list. I'll also update the doc comment with the SR20 example.

The test should store both "SR20_V12_V3" and "SR20-shimano_V5_V2". It should check that "SR20" returns the plain file with its bytes and versions, and that "SR20-shimano" returns its own file. The existing checks stay: "" gives the newest battery file, "TB36_V13_V4"; "TB52" gives null; Display with "" gives null. The battery count goes from 2 to 3 because of the extra stored entry.